The alarm history helpers do not clean up after themselves consistently. When running, SetAlarmHistoryHeader opens an alarm service client and never closes it, unlike the other history functions. In the CSV export path, any failure while fetching alarm history is swallowed without a trace: the service client is left open when the call throws, and nothing is logged, so the export just returns false and nobody can tell why. We want clients always closed, including on failure, and export failures recorded in the runtime log as warnings so they can be diagnosed.

In SetAlarmHistoryHeader, the runtime branch (when Tag.ViewerTagManager.IsRunning) creates an AlarmServiceClients, calls SetAlarmHistoryHeader on it and returns. It never calls Close, and its own comment admits the other history functions do. The fix is to call Close after the call, matching the others. I am not wrapping that one in try/finally. An exception there propagates to the caller anyway, and the aim is parity with the sibling functions, not a new pattern.

The history-fetch routine used by ExportAlarmsToCsv is worse. Everything is in one try with an empty catch. The client is created and closed inside that try, so if getAlarmHistory throws, Close is skipped. The exception is then discarded, and alarmHist stays null. ExportAlarmsToCsv turns that into false with no log. I will put the getAlarmHistory call in an inner try/finally that always closes the client, and keep the outer catch so the null-return contract holds. I will also make the catch take the Exception and log it with RuntimeLogger.Log at Warning level under Messages.RuntimeSource.FunctionLibrary. The message is formatted from Internationalization.StringTable.SVAlarm_ExportAlarmsToCsv_Exception with ex.Message. That resource string probably needs a look to confirm it exists and has a {0} placeholder. One edge case: if Close itself throws in the finally, it replaces the original exception. The outer catch still logs it, and the method still returns null.

The comments describing the old behaviour need updating to match. A test should make getAlarmHistory throw, then check three things: the client is closed, a warning is logged, and the method returns null so the export reports false. A successful call should still return the service's array, even if it is empty.